On gamepads, the menu selection moves the wrong way: pushing the stick up moves the highlight down, and pulling it down moves it up. The arrow keys behave correctly. The stick should match the keys so that menu navigation feels natural with a controller.

In mainMenuNEW, the vertical branch reads inputV from Input.GetAxis("Vertical"). It treats inputV > 0.8f as a press of DownArrow, which increments currentMenuSelection. It treats inputV < -0.8f as UpArrow, which decrements it. Unity's Vertical axis is positive when the stick is pushed up, so the signs are backwards. The keyboard paths use GetKeyDown and are unaffected. The fix is to swap the comparisons: down becomes inputV < -0.8f and up becomes inputV > 0.8f. The 0.8 threshold, the wrap-around, and the sound effect stay exactly as they are. I'm flipping the axis tests rather than negating inputV, so the keys stay paired with the correct direction in each condition.

The same inversion exists in script_mainMenu, which uses a hard-coded 0.8f. It also exists in script_baseMenu, which uses joystickDeadZone. All three menus need the same swap so they behave consistently. A test should set the Vertical axis to 1 for one frame and assert that currentMenuSelection decreases by one, confirming that pushing the stick up moves up. The arrow-key steps that follow then need one more DownArrow to land where expected.